Setting a property marked with the Flurry analytics attribute does not reliably log its event today. The logging only happens on the async post-processing path, so a plain synchronous property set is never recorded. Every set of a tagged property should log its event right after the set, the same way other AOP handlers react. The file also still imports pool namespaces it no longer needs.

Right now FlurryMessageHandler does its work only in AyncPostprocess. There it checks AopAttributeHelper.IsSetMethod, reads the AopFlurryAttribute from the method call message, and calls LogEvent with the first in-argument. SyncPostprocess is empty. Ordinary property setters on an intercepted object go through the synchronous sink, so the event is probably never logged for them. The new AchievementHandler does its setter work in SyncPostprocess, which fits this.

I am moving the same block, unchanged, into SyncPostprocess and leaving AyncPostprocess empty. I could run it on both paths, but then an async set that also triggers the sync hooks might log twice. One path is enough. The guard stays the same: nothing happens unless the call is a setter and the attribute is present, so untagged properties and getters are still ignored. InArgs[0] is the value being set. I am also removing the unused PathologicalGames and Jalrinor.Pool usings, along with the matching cleanup in the other files. A test should check that setting a tagged property logs exactly one event with the new value, and that setting an untagged property logs nothing.